This class no longer builds against the current shared libraries. The annotations it uses for property-change notification now come from the JetBrains package instead of the kiosk's own Common assembly. The payment-method enum's "no method chosen" value is now called NotSpecified. The goal is for the class to compile again with behaviour unchanged: setting the payment method must still always accept the "not chosen" value, and must still reject methods the selected service has no commission for. Stale using directives should also go, so the file's dependencies stay honest.

SeveldeNixMethod only validates once ServiceId is non-zero. Then, if the incoming id is not the "none" method and no entry in SupportedPaymentMethods matches it, it throws a NotSupportedException naming the id and its type. Otherwise it assigns PaymentMethod. The comparison reads PaymentMethodEnum.None.GetId(), and PaymentMethodEnum aliases Galdelin.Kiosk.Data.Enums.PaymentMethod. That member is probably now NotSpecified, so I point the check and its comment at NotSpecified. The condition stays as it is, so the "always accepted" rule keeps meaning the same thing. I could ask for a None alias on the enum to keep this file untouched. I'd rather not have two names for one value, and the related files are being updated to match their new APIs anyway.

The annotations using moves from Galdelin.Kiosk.Common.Annotations to JetBrains.Annotations, in step with the other classes making the same switch. I still need to check that the project references that package. I also drop the usings for Data.Model.Services.Entities and Utilities.Common. This file probably uses nothing from them, and they only invite ambiguity, since Commission is already aliased to the Data.Model.Services type. After that I'll rebuild to confirm no type resolution changed silently.

Tests should pin down the validation rule. With a non-zero ServiceId, passing NotSpecified's id must be accepted even when it is not among the supported methods. An unsupported id must throw NotSupportedException. A supported id must be stored in PaymentMethod. With ServiceId 0, any id must be accepted without consulting SupportedPaymentMethods.